Several source files carry using directives for namespaces they no longer use, mainly HandyControl.Data, HandyControl.Tools, HandyControl.Tools.Extension and NetOffice.PowerPointApi.Enums. This adds compiler and IDE noise and hides which libraries each file really depends on. Please remove the unneeded imports without changing behaviour.

This file imports HandyControl.Data, HandyControl.Tools.Extension and NetOffice.PowerPointApi.Enums, and I expect nothing in it resolves against them. It still needs HandyControl.Controls, the NetOffice.OfficeApi namespaces and NetOffice.PowerPointApi, so those stay, along with the NewMessageBox, PptApp and PptPresentation aliases. The same cleanup applies elsewhere: a few service files import NetOffice.PowerPointApi.Enums, and two others import HandyControl.Tools, probably with no remaining use. Pruning everything in one pass keeps the change coherent.

The risk is that an unused-looking namespace is really load-bearing. An extension method from HandyControl.Tools.Extension or a bare enum member from NetOffice.PowerPointApi.Enums would stop resolving, or a call could quietly bind to a different overload or to a same-named type from the Microsoft interop namespaces. So I only drop directives the IDE reports as unused, and I rebuild the whole solution afterwards. A clean build with no new errors, plus an unchanged run of the existing PowerPoint automation paths, is the check that matters, since nothing about behaviour should change.